The warning about nearing or reaching the allowed number of returns shows up even outside the SD workflow, where there is no plan to measure against. It should appear only for SD users, and its result codes should read "80Per"/"100Per" to match what callers use.

Right now calculate80Per100PerLimitReached always calls SDCheckFilingOver and returns "100" when FilingOver is set, "80" when NoOfFiledReturns * 100 >= MaxAllowedReturns * 80, and otherwise "". Nothing checks isSDWorkFlow first, yet only the SD workflow has a plan. Outside it, the counts are probably empty or zero. With both at zero, the comparison 0 >= 0 holds and the method reports "80". That would give non-SD users a spurious limit banner.

I'll put an early return of "" at the top when isSDWorkFlow is false. Doing it once in the method is better than guarding every caller. I'll also change the return values to "80Per" and "100Per", which are clearer and which the callers are being moved to. Every place that compares this result against "80" or "100" still needs a look so it is updated in the same change, and I'll update the summary comment too.

Tests should pin down these cases: a non-SD workflow always gets "". An SD plan that is over its filing limit gets "100Per". A plan exactly at the 80 per cent boundary gets "80Per". A plan just below it gets "".